In the test script's login handlers, the parsed client version sits in a local named `result`. That is confusing, because the same class also uses `result` as the success flag in callbacks like `onPreZoneLogin`. Readers have to trace the `TryParse` to see that the value passed to `accLogin` and `guestLogin` is the client version. The name should say what the value is. Behaviour must not change.

Right now `onLoginButtonClicked` and `onGuestLoginButtonClicked` each declare `int result = 0`. They fill it with `int.TryParse` on `clientVersionLabel.text`, log an error and return if parsing fails, and otherwise pass it as the last argument to `accountHdl.accLogin` or `accountHdl.guestLogin`. The problem is naming only. `result` reads like an outcome, and the class's `onPreZoneLogin(bool result, ...)` already uses that word for a success boolean. I am renaming the local to `clientVersion` in both handlers. I considered extracting a shared parse helper, since the two handlers repeat the same block. I am leaving that out so this stays a pure rename. The error message still says "onLoginButtonClicked" even in the guest handler, and I keep it unchanged to avoid mixing concerns.

A sibling test script has the same two handlers with the same `result` local, so it needs the same rename to stay consistent. Its `accLogin` passes `false` for resume rather than the checkbox value, and that stays as is. There is no logic change, so no new test is needed. A quick check should confirm that valid and invalid version text still produce the same login call or the same early return.